When a dialog's OK or Cancel handler opens a follow-up dialog and subscribes to it from inside the callback, that subscription is lost, because the handler list is wiped right after the callback returns. Chained dialogs should work, while each click still fires its handlers only once.

In DialogMessagePanel the OK path checks OnOKButtonClick, invokes it, then sets it to null. The Cancel path does the same with OnCancelButtonClick. If a subscriber, while running, adds itself or another handler for the next dialog, that new handler lands on the same static-looking event field. The null assignment that follows then discards it, so the next dialog's button does nothing. The bug is the order of events: clearing after invocation wipes anything registered during it.

I'll copy the delegate into a local, null the field, and then invoke the local. The invocation list that is firing stays fixed, and anything subscribed during the call survives for the next panel. Switching to the clear-then-fire order also keeps the one-shot behaviour. The base MessagePanel OK handler has the same pattern and needs the same fix, and I'll update its comment too. A test should subscribe a handler that re-subscribes during its call. It should then check that the handler fires exactly once per click, and that it still fires on the next dialog.